The TreeGrid tests cover nesting, levels, shown-row counts and expand/collapse, but nothing checks data binding. Nothing confirms that setting DataSource to a list of objects fills one row per object, or that each row's DataValue is the object it came from. Nothing confirms that a column shows the property named by its TextProperty, or by its ColumnName when TextProperty is not set. Nothing confirms that a null value shows DataNullText or that a property the object lacks shows DataNoPropertyText. These are the behaviours people rely on when they bind a grid to a list, so they need a test that fails if any of them break.

The existing test file exercises TreeGrid only through rows built by hand. The binding path, where a DataSource is set and rows and cell text come from object properties, has no test. I want a test that pins that behaviour as users see it. It should cover row count, the row's DataValue, and the text of each bound cell. It should not depend on how the grid looks up properties internally.

I'll add a small public Person class with Name, Age and Note, and bind a List<Person> of two entries. The four columns each cover a separate case. The first has TextProperty "Name" and a ColumnName of "Who" that differs from it, so binding clearly goes through TextProperty. The second has ColumnName "Age" and no TextProperty, to check the fallback to the column name and that an int is formatted as "31" and "7". The third binds Note, which is null for Bob and should show DataNullText. The fourth binds "Salary", which Person does not have and should show DataNoPropertyText. I set distinct values, "-" and "(none)", on the grid so the two cases cannot be confused, and I compare all four cells of each row as one array to keep failures readable. Person is public and sealed, probably because reflection-based binding may only see public types and properties, but that still needs a look.

Edge cases that matter: Ann has every property set, so her missing column must still read "(none)" rather than "-". Rows[0]'s DataValue must be the same object as people[0], not a copy. Exactly two rows must appear, with no placeholder row. The grid goes on a Form inside Ui.Run like the other tests, so handle creation matches real use. Only this test file needs the new using for System.Collections.Generic.